In SetYRange, the array that holds the pieces of the split units string is called `tx`. That name says nothing about what it holds, so the English/metric index lookups are hard to follow. It should get a name that describes its contents. Behaviour must not change at all: same separators, same indices, same parsing.

SetYRange splits the `units` string on semicolons and commas. When `english` is true it reads indices 1 and 2 as the Y minimum and maximum; otherwise it reads indices 5 and 6. Each value is parsed as a double with the invariant culture and cast to float into `orig_min.Y` and `orig_max.Y`. The view range is then reset to match. The local `tx` is terse and unclear, and a reader has to work out that it is the list of delimited fields in the units descriptor. Renaming it to `fields` makes that plain without changing anything else.

This is purely a rename of a method-local variable, so nothing outside SetYRange has to change. I keep the split characters, the indices, the culture and the float casts exactly as they are. I am not adding bounds checks for a short `units` string, because that would change behaviour and belongs in its own change. A test only needs to confirm that, for a sample units string, both branches give the same `orig_min.Y`, `orig_max.Y` and view Y values as before.